Today the GUI test only opens the alignment table from the component table and checks the row it lists. It never edits the table and confirms it. A user who changes the own alignment number and presses OK should see the new value in the component table's Alignment cell. The test should pin that down so the edit path doesn't regress unnoticed.

Right now the form handler in the test finds the AlignGeometryTableForm and reads `_dataGridViewAlignGeometry` into an array of strings. Then it returns false, so the dialog is never driven and nothing the user could change gets checked. The assertion only confirms a single row of the form "comp001 n n". I want the handler to act like a user. It puts the current cell on row 0, column 2, begins an edit, types "9" into the editing control, ends the edit and clicks `_buttonOK`. Then it returns true, since the handler has dealt with the form.

I'm going through BeginEdit and EditingControl rather than setting the cell value directly, because that takes the same commit path as real typing. I also assert that BeginEdit succeeds, so a read-only column fails loudly. After the dialog closes, the test should check that row 1's Alignment cell reads "(9, comp001, n)". That ties the typed number to the joint component. The existing auto-rename checks afterwards should still run on the updated table.